The second parameter of TriBoiBulletController.StartShooting is called `rand`, which suggests a random value. It is actually a deliberate slot in a three-shot spread. Rename it so callers and readers understand that 0, 1 and any other value pick the top, bottom and straight shots.

StartShooting sets moveSpeed from its first argument. With the second argument at 0, it moves the bullet up one unit and rotates it 13.5 degrees down on z. At 1, it moves the bullet down one unit and rotates it 13.5 degrees up. Any other value leaves the bullet flying straight. The summary comment already explains this, but the name `rand` implies the caller passes something random, which is misleading. I'll rename it to `spreadSlot` and update both comparisons. The behaviour stays exactly the same, and it is still a plain int.

I'm not changing the type to an enum, even though the three cases suggest one. The doc promises that "any other value" flies straight, and callers probably pass loop indices. Renaming a positional parameter doesn't break call sites, but I should check whether any caller uses the named-argument form `rand:`, or gets its value from something actually random. A test should confirm that slots 0, 1 and 2 still produce the offsets of +1 and -1 on y and the tilts of -13.5 and +13.5 on z.